The hair salon scene has no shampoo or shower tool. Players cannot do those first two steps by rubbing the hair, and the tests have to end the steps by dispatching the signal directly. Add working shampoo and shower tools to their holders so these steps are played like the others.

Right now the scene builder fills the shampoo and shower rects with nothing. The dryer, by contrast, gets a view component wired with `Tool<...>`. The step flow only advances on these two steps because the test's `Done` helper fires `HairSalonToNextStepSignal` for them. I want a real tool in each rect. Both steps work the same way: drag over the hair collider for a while, play the completion effect, then dispatch the step. So one `HairSalonWashView` type covers both, and I loop over Shampoo and Shower rather than writing two near-identical blocks. Each instance gets its `step` and `mCollider = hair`, which I name `step + "Tool"` so tests can find it.

The tests change to match. `Done` now rubs `ShampooTool` and `ShowerTool` on `HairCollider` for any step up to Shower. Later steps still dispatch directly. A test should check that the messy hair is gone after washing. The recorded progress is expected to rise to 3/6, since the two washes now count.